A Minfos patient with no address loads as an empty record, and losing the first name too. If a script's prescriber is no longer in the dispense system, that patient's whole script list is lost. The patient should keep their details with blank address fields. Their scripts should still appear, with no prescriber name.

Today convertPatientData reads patientData.AAddress.AStreet, ATown and APostCode directly. A null AAddress throws inside the try, so the caller gets an empty zephyrPatientData rather than Nora's name. In getPatientScriptList, a failed getPrescriberDetailsInfo returns null. That null is added to presStore, and then AFullName is read from it, which throws and abandons the list. I'll use null-conditional reads so a missing address gives "" for each address field. I'll only cache a prescriber when the lookup succeeds, and let curPrescriberName and curPrescriberNumber be null when it fails. This keeps the rest of the script intact instead of dropping the patient.

In the tests I'll add patient 1009, Nora, who has no address, and give her one script whose prescriber code 509 is missing. The stub data probably needs these records added. getCustomerData("1009") should return FirstName "Nora" and Postcode "", which proves the whole record was not swapped for an empty one. getPatientScriptList for 1009 should return exactly one script, with prescriberSurname null.